StakeLineElevationMethod cannot be created for a given StakeLineElevations value, so callers cannot wrap a specific elevation choice for display. The file also carries a stale reference to the Settings.LocalConfigSettings namespace. Both should be fixed so the workflow-args code builds cleanly and shows the right elevation name.

Today StakeLineElevationMethod derives from NLEnumFormatWrapper<StakeLineElevations> and only overrides GetName with a switch over the enum values. It declares no constructor, so the compiler gives it an implicit parameterless one that calls a parameterless base constructor. Callers therefore cannot hand it the elevation value it is meant to format. I will add a constructor that takes a StakeLineElevations and passes it straight to base(value). The base class probably already knows how to store the value, so I will not add a setter or a second field here. I still need to check the base constructors and every place that creates this wrapper.

The using for Settings.LocalConfigSettings looks unused, and I am cleaning the same kind of stale usings out of the other WorkflowArgs files. I will drop it here and check that nothing in this file still resolves through it. A test should build the wrapper for each StakeLineElevations value and check that the name it shows matches what GetName returns for that value.